The advanced alignment dialog sets its help context with a bare magic number, 2015. Nobody reading the code can tell which help topic it points to, or keep it in step with the help ID list. A related handler also keeps an unused dialog-result variable. Both should be tidied.

In the constructor the dialog sets HelpContext to the literal 2015. The project has a SoftpanelHelpId enumeration, and SPnet_Advanced_Alignment is the entry meant for this dialog. I'll cast that to int and assign it instead. This makes the link to the help topic readable. It also means a renumbering in the enum carries through without hunting for literals. I still need to check that the enum value is really 2015. If it is, help behaviour stays the same; if not, the dialog opens a different topic, and I should confirm that is the correct one. A quick check of F1 on this dialog should settle it.

In the characterize-clock handler, the result of ShowDialog is stored in charClockResult and never read. The comment already says the result is ignored. I'll call ShowDialog without assigning it and leave the Dispose call after it as it is. This clears the unused-variable warning without changing behaviour.